Several small getters in FenralinInteractiveObject store their result in a local variable only to return it on the next line. This is noise that makes these helpers harder to scan. The methods should return their computed values directly, and their results and side effects should stay exactly the same.

Three methods share the same pattern. The touch-tolerance calculation puts (touchToleranceRight - touchToleranceLeft) * TouchTolerance into localTouchTolerance and then returns it. GetDistanceFromTouch puts the Vector3.Distance between GetTouchPoint() and transform.position into d and returns it. The edge-distance method puts Mathf.Min over dL, dR, dT, dB into d and returns it. None of these locals is read again, changed, or logged. So I fold each expression into its return statement. The evaluation order and the values stay the same, and the calls to GetTouchPoint and Camera.main still happen the same number of times.

I'm only touching the return statements. The intermediate named values like touchToleranceLeft/Right and dL/dR/dT/dB stay, because they carry meaning and the comments refer to them, such as the 800x600 example. I'm also not switching Mathf.Min away from its array overload, since that could change allocation and is outside this cleanup. No callers or signatures change, so nothing else needs editing. Existing behaviour is the spec: if tests exist, they should check that the tolerance, distance and minimum-edge values match what they were before for the same camera and mouse inputs.